When the IAP pack detail panel is reused for different packs, details from the previously viewed pack remain visible. The bonus currency text, extra item icon, attribute icons, and description and value texts stay on screen for packs that have no bonus or no extra item. Each pack should show only its own details.

The controller fills the bonus currency label only inside a conditional branch. When that condition fails, _iapCurrencyExtraCount keeps whatever text was last assigned to it. SetupExtraItem works the same way. Its populated branch puts an icon under _extraItemIconAnchor and sets the attack and defence icons and the description and value texts, but its else branch is empty. Because the panel object is probably reused rather than rebuilt each time, switching from a pack that has extras to one without them leaves the old content in place.

My fix is to reset state in each empty path. The bonus label gets string.Empty. In the extra-item else branch I find the child named "icon" under the anchor and destroy it if it exists. I also hide _attIcon and _defIcon and clear _attDescText, _basicValue, _maxValue and _descText. The null check matters because the anchor may have no icon yet. Destroy is deferred, so I need to check whether the populated branch also looks up "icon" on the same frame. A test should open a pack with extras and then one without, and confirm the texts are empty, both attribute icons are hidden, and no icon child remains.